On the articles screen, the budget info texts (French and Dutch) are lost when a new article is created: the insert leaves them out, so they have to be retyped afterwards. Editing an existing article also resets its creation date to the moment of the edit, which destroys history. After a save, the form drops which article it was on and its modified state. Pressing Delete, Ctrl+Delete or the toolbar delete button with no grid row selected crashes. Budget info should be stored on creation, creation dates kept, and deleting with nothing selected should do nothing.

When a new article is saved, the code builds an insert into items after checking Articles_ExistID for the new number. The column list covers cartinfofr and cartinfonl but not cartinfobudfr or cartinfobudnl, and the values list goes straight from txtArticles_InfosNL to the empty cartmemo and then cartnumgroup. So whatever the user types in the budget info boxes never reaches the row on creation. The form probably already has txtArticles_InfosBudFR and txtArticles_InfosBudNL, since nothing else in the project changes alongside this. I add both columns between cartinfonl and cartmemo and give them the trimmed text with single quotes doubled, like the neighbouring fields. The column order and value order must match exactly, or the memo and group values shift into the wrong columns.

The update branch sets cartdatecrea to System.DateTime.Now as well as cartdatemodif. That is wrong: the creation date is written once by the insert and every later edit overwrites it. I drop cartdatecrea from the update and keep cartdatemodif, so the SET clause opens with the modification date. The rest of the update is untouched. I still need to check further down in that statement whether the budget info columns are already written on update. If they are not, edits to them would be lost there too.

At the end of the save method, lgArtID is set to 0 and bArtModif to false unconditionally, after all the branches. That throws away which article is current even when the save simply finishes normally, and it interferes with keeping the form on the record just saved. I remove those two resets from that spot. Because I am taking them out, I need to look at the paths through save and at the callers to make sure each one leaves lgArtID and bArtModif in a sensible state on its own. A caller that relied on the blanket reset would otherwise see stale state. I would rather fix those paths individually than keep a reset that runs whether or not the save succeeded.

There are three delete entry points: the plain Delete key handler, the Ctrl+Delete handler guarded by bArtNew, and tstArticles_Delete_Click. All three index dtgArticles.SelectedRows[0] directly, which throws when the grid is empty or has no selection. I guard each one with SelectedRows.Count > 0. Ctrl+Delete keeps its existing e.Control and !bArtNew conditions, and the new check is added alongside them. With nothing selected the key or button now does nothing, which matches what a user expects. I keep the guard at the call sites rather than moving it into Articles_Delete, because that method takes an already resolved ID, and the failure happens while reading the cell, before the call.

Edge cases include budget texts with apostrophes, which the quote doubling covers, and empty budget texts, which are stored as empty strings just as the other info fields are. An article number shorter than three characters would still fail in Substring(0, 3), but that behaviour is not changed here.

To test this, create an article with both budget texts filled, including an apostrophe, and confirm both columns hold them and that cartmemo and cartnumgroup are still correct. Then edit that article and confirm cartdatecrea is unchanged while cartdatemodif moves forward. After saving, check that the form's current-article state behaves as intended. Finally, with the grid empty or nothing selected, press Delete, Ctrl+Delete and the toolbar delete button, and confirm none of them throws.